The KRC "Befehle" and "Technologie" menus stay visible even when they are disabled. Calling DirectCallMenuControl also does nothing. The menu state should update right away when it is called, and KRC menus that cannot be used in the current context should be hidden rather than shown greyed out.

DirectCallMenuControl has an empty body. It takes an addRemoveWindow argument, but any caller that expects the menu to refresh on a child window being added or removed gets no effect until OnIdle next calls EnableMainMenuItems. I will have it forward the argument to EnableMainMenuItems, which is probably what that optional parameter was meant for. That is simpler than copying the enabling logic into a second place.

In the menu routine, after the VKRC and Fanuc makro items are shown or hidden, I will set the Visible property of KRCBefehleToolStripMenuItem and KRCTechnologieToolStripMenuItem from their own Enabled state. This only works if Enabled has already been decided by the time these lines run in each pass, so the ordering needs a check. Because the routine runs on idle, Visible is recomputed on every pass, and a menu that becomes enabled again will reappear. A test should switch the active child between file types and check that both menus show only while they are enabled. It should also check that DirectCallMenuControl refreshes the menus immediately.